The generated `MyGameInfoSerializer` does not build. Its partial pieces are spread across different namespaces: some sit in `GameInfo`, some in `ProtoBuf.Serializers`, and some in the global namespace. Some pieces also refer to the model types through `GameInfo`, while the types actually live in the global namespace. Every field header is written with a `WireType` member name that the protobuf-net build we ship does not offer.

I want the serializer to compile as one partial class against our model types and our protobuf-net version. The bytes it reads and writes must stay exactly the same, so existing saved game data keeps loading.

Right now this file imports `GameInfo` and writes every int32 field header with `WireType.Varint`. That covers the dictionary pair keys for `SkillUpgradedataInfo`, `ToastBuffItem`, `cTask`, `LineupEffectInfo`, the nested dictionaries and the `BossSeasionReward` maps. It also covers scalar fields such as `Season`, `CardID`, `Rank` and `Intergral`. The sibling pieces of the same partial class disagree on where they live. One wraps itself in `namespace GameInfo`, another in `namespace ProtoBuf.Serializers` and spells types as `global::GameInfo.PhotoInfo_m`, and this one sits at global scope. Partial declarations only merge when they share a namespace, so today these are really three different classes. Their private `Read`/`Write` overloads cannot see each other.

There are two causes. First, the model types are probably in the global namespace, not in `GameInfo` as the `global::GameInfo.PhotoInfo_m` spelling in the reader piece assumes. That makes `using GameInfo;` dead at best and an error if the namespace no longer exists at all. Second, the protobuf-net version we reference probably exposes the varint wire type only as `WireType.Variant`. The newer `Varint` spelling belongs to later releases. I should confirm this against the referenced assembly before touching every call site.

My fix is to put every piece of `MyGameInfoSerializer` in the global namespace, next to the model types, and drop the `GameInfo` import here. In each writer I will switch `WireType.Varint` to `WireType.Variant`. The code suggests two other options. One is to keep everything inside `namespace GameInfo`, but then the model types would need moving or qualifying everywhere. The other is to upgrade protobuf-net so `Varint` exists. That pulls in API changes across `ProtoReader`/`ProtoWriter` usage far beyond this spelling, which is too large a change just to get compiling again.

On the wire nothing should change. Both names stand for the same varint wire type, so every header byte should be identical, and I will check the enum values in the referenced assembly to be sure. The existing logic stays as it is. Zero-valued ints such as `season`, `cardID`, `rank` and `intergral` are still skipped, so reading them back leaves the new object's default. Pair writers still always write the key and handle a null value the way they do now. I will not touch any field number.

The other files in the partial class need the same treatment. That means the `BossDayReward`, `NoviceGift` and `TipInfo` writers, the `TargetTyep` enum writer, the `NoviceReward`/`NoviceCondition` pair writers, and the `PhotoInfo_m` reader with its `global::GameInfo.` qualifiers. Any remaining `Varint` or `GameInfo` reference anywhere in the partial class will keep the build broken. I will search the whole project for both, including call sites that may reference `GameInfo.MyGameInfoSerializer` or `ProtoBuf.Serializers.MyGameInfoSerializer` by full name.

A test should first pin down that the project compiles with all parts merged. Next, a round trip of a populated object graph should come back equal, using nested dictionaries, a `BossSeasionReward` map and a `TipInfo`. Then the serialized bytes for a fixed sample should match a stored fixture, which proves the wire format did not move. Last, an object with zero-valued int fields should serialize without those fields and read back with them at their defaults.